The facade builds paths to its working files by gluing backslash-separated fragments onto the base directory. This covers the version history file, the tree list XML and the archive definitions folder. The resulting paths only work where the backslash is the directory separator. The facade should find, create, read and delete these files on any platform the application runs on, and give the same behaviour on Windows. That way a project directory can be opened, refreshed and cleaned up wherever the code is hosted.

Several places in the facade build paths by string concatenation with hard-coded backslashes. The delete routine builds the Info\VersionHistory.txt path before it removes the directory. GetFilesInfo builds the same path, writes "NEW" into it if it is missing, and opens a StreamReader on it. It also builds Info\TreeList.xml and passes the UniArchives folder to ArchiveDefinition.ReadFromDirectory. The version-history update method near line 2426 builds a local Info directory and the version file inside it. On a system that uses forward slashes, each of these yields a single odd filename instead of a nested path. File.Exists then misses, and WriteAllText probably creates a stray file or fails.

I plan to replace every concatenation with Path.Combine, passing the segments separately. I could swap the literal for Path.DirectorySeparatorChar, but Path.Combine reads better and copes with a trailing separator on dir. The base value stays as it is, so Windows behaviour should not change. One thing to watch: Path.Combine drops the segments before any later segment that is rooted. None of these segments are rooted, so that does not matter here. Other files in the project may have similar backslash paths, and they still need a look.

A test should set up a temporary project directory with Info and UniArchives. It should check that GetFilesInfo creates and reads VersionHistory.txt in the right place and loads TreeList.xml. It should also check that deletion removes the whole tree, on each platform the project targets.